The Delphi output mishandles operator overloads and explicit interface implementations. Operator methods are written as an ordinary function or procedure under their raw .NET name, such as op_Addition, where they should read as a Delphi operator with its proper name. Calls to explicitly implemented interface methods print the full dotted name, while the declarations already use only the method's own name. Both should read as idiomatic Delphi.

In the method declaration writer, the keyword is "constructor" for ctors, otherwise "function" or "procedure". The name is "Create" for ctors, otherwise the text after the last dot of value.Name, so an explicit interface implementation is declared by its own name. Operator methods get no special treatment, so op_Addition comes out as a plain function. The C++ writer is gaining an operator table that pairs each .NET operator name with both the C++ operator and the Delphi name. I can reuse CppWriter.OperatorName with index 2 to get the Delphi name, and null means the method is not an operator. When it is not null, I write "operator" as the keyword and use that name. Constructors still take precedence, and everything else falls through to the existing logic. Reusing one table keeps the two writers consistent and avoids a second mapping.

WriteMethodReferenceName uses value.Name unchanged for anything that is not .ctor or .cctor. So a call to an explicit implementation prints something like IDisposable.Dispose, which does not match the declaration. I'll apply the same trimming after the last dot there. Tests should check that op_Addition and op_Implicit declare as operators with the Delphi names, that a non-operator method still chooses function or procedure correctly, and that a call to an explicit implementation prints only the short name. I should also check how operator calls at use sites are written, since this only changes declarations.